Signing a parent document together with its child attachment through the smart card can leave stray temporary files in the system temp folder. Every signing run then litters the machine. The test for this path should fail whenever signing leaves new temporary files behind.

SignUploadsParentAndChildSignedWithTheCard runs SignParentAndChild. It checks that the result is true and that NumSuccess is 2, then reads the two uploads from the fake web endpoint and verifies each signature against card.cer. Nothing checks what the signing path leaves on disk. If the signer or the CDA/PDF handling writes intermediate data through temp-file helpers and never deletes it, the test still passes. I only add a test here. If the check fails, the fix belongs in the signing code, and that still needs a look.

To check for leaks, I take a snapshot of the *.tmp files in Path.GetTempPath() before signing. After the result asserts pass, I assert that the set difference with a second listing is empty. A before/after difference is better than asserting the folder is empty, because the shared temp folder on a dev or CI machine already holds files. Files that other processes delete in between do no harm, since only newly appearing names count. A file that another process creates at the same moment could make the test flaky, but that is unlikely. The test needs System.Linq for Except, which the file already uses for ToDictionary.